The handler that builds the `<select>` dropdown writes database values straight into the option markup. Names, IDs or paths containing quotes, `<`, `>` or `&` break the HTML or get read as markup. Every option should show its stored text literally and keep the page structure intact.

For each row of `tempDt`, the loop reads three columns and joins them into an `<option>` string. Column 0 is the value, column 2 is both the `Mpath` attribute and the text in parentheses, and column 1 is the label. None of them is escaped. A double quote in column 0 or column 2 ends the attribute early. An angle bracket in the label starts a new tag.

I'll encode each value with `HttpUtility.HtmlEncode` where it enters the markup. `tempStr2` gets encoded once when it is read. This has to happen before the empty check. Encoding an empty string still gives an empty string, so the check still catches blank labels. The `&nbsp;&nbsp;` placeholder is assigned after encoding, so it stays as real markup and is not escaped to literal text. `tempStr1` and `tempStr3` are encoded at each place they go into the string, which is once for the value, once for the attribute and once for the parenthesised text.

A test should use rows whose values contain quotes, `<`, `>` and `&`. It should check that the output parses as one `<option>` per row with the original text intact. It should also check that a row with an empty label still shows the spacer.